Business classes across the HR, Training, Office Management and Transport modules describe their table fields through the field manager, but each does it under a different method name. This one uses an "AP" variant, others use AddField, CreateField or CreateFieldInfo, and all have the same arguments. Reference tables are also loaded through a method whose name says nothing about what it actually provides. Developers cannot tell whether these calls differ, and keeping several entry points alive is a maintenance burden. The goal is one field-description call and one clearly named reference-table loader, used the same way everywhere, with no change in behaviour.

Right now `LoadFields` in this HR class builds `FieldCollection` from thirteen calls to `GARRERIAMain.FieldManager.AddFieldAP(TableName, name, DbType, true)`. The fields run from INITIATIVE_ID through Job_Tran_Id. Further down, when `NoDanhmuc` is false, each reference table is loaded with `GARRERIAMain.TableManager.LoadTableByPK(DataSet, table, key, key)`, but only if `DataSet.Tables.IndexOf(table) < 0`. That covers the employee master, Hr_Uspeed_Status, PW_ECD_PR_MASTER, PW_ECD_ACTUAL_PROBLEM, PW_ECD_SIMILAR_LIST, PW_ECD_FOLLOW_UP and GS_MG_SHIFT_PERIOD.

The problem is naming, not logic. Sibling classes do exactly the same thing with the same argument shape: table name, field name, `DbType`, boolean. The Training class calls `CreateField`, the stationery class calls `AddField`, and the transport cost class calls `CreateFieldInfo`. Four names for one operation mean every reader has to wonder whether "AP" or "Create" implies some hidden side effect. So I am settling on `GetFieldInfo` as the single method, and every caller moves to it. For the loader, `LoadTableByPK` describes how the lookup happens, not what the caller gets back. I am renaming it `LoadLocalizedTable`. Probably that is because these reference tables are pulled in for their display text, but I still need to confirm this against the TableManager implementation before I commit to the name.

I considered keeping the old names as thin wrappers that forward to the new ones. That would shrink this change, but it would leave all four spellings callable indefinitely, and the inconsistency would creep back. A clean rename across callers is better. The field manager and table manager themselves have to change, and so does every business class still using the old names. The Training, stationery and transport classes are some of them. There are others, and I will find them with a solution-wide search for each old method name, so none are left behind.

The main risk is that the old variants were not truly identical. Some call sites pass `true` as the last argument and the transport class passes `false` for most fields. So before unifying, I have to check that each old method interpreted that flag the same way and treated `DbType` the same way, including `Date` versus `DateTime` and `Guid`/`Currency`. If "AP" did anything extra, such as a different prefix or case handling, `GetFieldInfo` has to cover it. Otherwise this class's fields would quietly change. Mixed-case names like `Step_Employee_Id` and `Job_Tran_Id` are worth watching for exactly this reason. The same check applies to `LoadTableByPK`: its two key arguments, key column and display or match column, must keep their meaning under the new name.

Nothing else in this class changes. The `NoDanhmuc` guard, the `IndexOf` checks, the table names, the key columns and the order of fields all stay as they are. The comment about excluded field names right after the collection also still applies, because the set of declared fields is the same.

A test should pin down that `FieldCollection` ends up with the same thirteen entries, in the same order, with the same names, types and flag values as before. It should also check that with `NoDanhmuc` false each reference table appears in `DataSet` exactly once, keyed as before. With `NoDanhmuc` true, no reference table should be added. Running the same comparison on the Training, stationery and transport classes would show that consolidating the method names changed no field definitions.